The line that copies the "start" column into uploadModel.startCode ends in a doubled semicolon. It compiles, but the stray empty statement looks like a typo, trips style checks, and makes readers wonder whether something was deleted. It should read cleanly.

While filling an uploadModel from each row of dataTable, the code sets start and startCode from the same "start" column. The startCode assignment ends with an extra semicolon. C# reads that as an empty statement, so behaviour is unaffected. The only cost is readability and analyzer noise. I'm removing the stray semicolon and nothing more.

I considered whether startCode reading "start" instead of its own column is the real mistake. The lines don't tell me whether a separate column exists or whether duplicating the value is intended, so I'm leaving the mapping alone. That question probably deserves a separate look at the table's schema and at whoever consumes startCode. No other code needs to change. There is nothing meaningful to test beyond confirming the build still succeeds and the populated model values are unchanged.